The sales funnel chart XML in the sales-funnel controller escapes phase descriptions, the sale mode name and a chart title with its own escaping call. The rest of the CRM UI escapes values for XML with the project's shared helper. The result is that special characters in phase names or titles may be encoded differently here than in other charts and views. I want this controller to escape those values the same way as the rest of the code, so funnel labels render consistently and are parsed reliably.

Right now the controller builds the funnel XML by hand in a StringBuilder. Each `<phase>` element gets its `description` attribute from `pvd.phaseName`, which is passed through `System.Security.SecurityElement.Escape`. That happens in both branches of the phase loop, and only the first branch carries the comment about escaping. Next, `title1` and `saleModeName` go through the same call before being formatted into resource `00182`. The result is written into the top `<title>` element's description attribute.

I'm switching all four call sites to `XmlConvert.convertToXml`. From the name and usage this is probably the project's own helper rather than the framework's `System.Xml.XmlConvert`, which has no such method, so I need to check that the namespace resolves to the intended helper in this file. I also need to confirm that it encodes quotes, since these values sit inside double-quoted attributes. `SecurityElement.Escape` handles `&`, `<`, `>`, `"` and `'`, so I should compare the two outputs and make sure nothing regresses, especially `"` inside a phase name. Null input matters too: I should check how the helper treats a null phase name or null sale mode name.

I'm replacing the calls one for one instead of rewriting the builder to use XmlWriter. That keeps the change small and matches how the surrounding code produces this chart. `title2` through `title6` are still inserted unescaped, and I'm leaving that untouched. A test should build the funnel with a phase name and a sale mode name containing `&`, `<`, `"` and `'`. It should assert that the resulting string parses as XML and that the attribute values round-trip to the original text. It should also cover an empty name.